The grid control repeats the same "clear duplication errors, then re-check every duplication rule" sequence in three places: after rows are removed, after rows are added, and at the end of a cell edit. Because the copies can drift apart, this should become one shared routine that all three paths use. Observable behaviour stays the same: row error texts are still reset and every rule is re-validated.

Today OnRowsRemoved and OnRowsAdded each call ClearDuplicationErrors and then loop over NonDuplicatableColumn calling ValidateDuplicationRule. OnCellEndEdit does the same, but only when some rule's Concerns(column) is true. ClearDuplicationErrors exits early when _duplicatedColumn is null or has fewer than one entry. Otherwise it blanks ErrorText on every row up to RowCount. The clear step is never used without the full re-validation after it, so having a clear-only helper just invites a caller to forget the validation loop.

I'll merge the two steps into a single private method, ValidateDuplicationRules, and remove ClearDuplicationErrors. The early return becomes a positive guard that only wraps the clearing, since the rule loop has to run either way. The condition "not null and Count > 0" matches the old "null or Count < 1" return exactly. OnCellEndEdit keeps its Concerns filter before calling the method, and base.OnCellEndEdit is still called afterwards. I should search the project for any other callers of ClearDuplicationErrors before deleting it. It is private, so any caller would be in this class. A test should check three things. Row error texts are reset and re-set after adding a duplicate row, removing one, and editing a rule column. Editing a column that no rule concerns leaves error texts unchanged. With no duplicated-column entries, rows are never cleared but rules still run.